The control type on the budget control form shows "P" for control 00000003. The stored control type value should appear in qtbControlType instead. Editing a control and saving should also keep that value as the stored BfchCtlType ("1" for control 00000002). At the moment validating the field on change may alter or reject it, and the tests should pin this down.

Today the browse test expects qtbControlType.Text to read "P" after ShowFromTree on control 00000003. That suggests the form probably maps or displays the control type as a letter rather than the raw stored code. The companion edit test now raises OnValidating on qtbControlType after tsmChange and then checks that Hdr(2).BfchCtlType is "1" after save. From that I infer the validation or mapping logic probably expected a letter code and did not accept the numeric value the data actually holds. I still need to look at the control-type handling in frmPP0070BC to confirm where the "P" comes from.

I'd rather have the textbox show the stored value directly and have validation accept it than keep a translation layer. A translation means the display and the save path have to agree on a mapping, and the save path is what the edit test checks. So the browse expectation changes from "P" to "1", and everything else in the assertion stays as it is. The edit test covers the round trip: validating an unchanged value must not alter or reject it, and saving must persist "1". Other forms that read the control type may need the same check.